The purchase popup in the test host builds rows only for ordinary crystal items and skips anything whose store id marks it as an event pack. Event packs therefore never appear, so the purchase test can't check that an event pack shows up with its localized price after a paid crystal purchase.

The purchase test currently stops after the paid BuyCrystal1 flow: it waits for the purchaseConsume call and for the notice, and then ends. It never closes that notice and never looks at event packs. That is because the host's Purchase() only adds rows for itemCristals entries whose storeId lacks "event". I'll have it build those entries too, as clickable rows named "BuyEvent" plus the index on the crystal page, using an event-specific item component. I'm adding them next to the normal crystal rows, not on a separate page, because the real popup probably keeps them on the crystal tab.

The test should then tap OK on the notice and wait for BuyEvent5 to show. My guess is the row only becomes visible once the account counts as paid, but I still need to check that against the event item's logic. It should also assert the row's price label reads "KRW 3,300", so the test proves the event row is set up from its product data and not just created.